This class no longer builds against the rest of the project. It still imports a help namespace it does not need, and it reads the serial read buffer size as if it were per-instance data. Separately, every caller of queue_command has to pass a checksum argument even when it just wants the usual one generated. Callers should be able to leave it out.

The constructor sizes serial_read_buffer from this.serial_read_buffer_size. That size is probably a compile-time constant now, and C# does not allow a constant to be reached through an instance. So the reference has to be the plain name, and the buffer length stays the same. The using for FenreNo.Help seems to have nothing left in this file that needs it. I still need to confirm that nothing else here resolves through that namespace before I drop the import.

For queue_command, the simplest approach is to give checksum an optional value of generate_checksum, instead of adding an overload that copies the long parameter list. A default parameter value must be a compile-time constant, so generate_checksum has to be a const Int16 that the method's checksum handling already treats as "compute it". I need to verify that. Existing callers that pass a checksum keep working, and calls that omit it should now compile. Because checksum is already the last parameter, no other parameters need to move. A test should show that leaving out the checksum queues the same command as passing generate_checksum explicitly.